The event trade button and the grow-mission quest buttons have no click handler that plays the button sound and makes sure pending local progress is saved before the server-side trade or quest clear runs. Without that save, the server can judge the request against stale data. These buttons should behave like the other server-backed buttons: play the press sound, save first if a save is pending, and otherwise proceed directly.

Right now the event manager exposes static entry points, SSVTradeTry and SClearGrowMissionQuest, which forward to curMgr when it exists. They are probably what a save callback invokes once a save finishes. What is missing is the button-facing side. If the player has unsaved progress and clicks trade or a grow quest, the server may validate against an old save and reject or miscount the action. The mission and point-enhance managers are getting the same fix. I'll follow their pattern: an instance OnClick handler plays SoundName.BtnPress. If DataHandler.IsNeedDataSave is set, it routes through the matching SingleMgr save call, SaveDataEventTradeConsume or SaveDataGQuest(id). Otherwise it calls SVTradeTry or ClearGrowMissionQuest(id) directly.

The quest id has to be passed through the save path so the right quest clears afterward. I still need to check that those SingleMgr methods exist and that they call back into the static S-methods after saving. The UI buttons then need to be wired to the new handlers. A scene test should save with pending data, click the button, and assert that the server save reflects the progress before the trade or quest result, like the mission test does with clearStage.